The Excel import handler for daily price-list details is hard to read and maintain. Its local names are vague or misleading: res, strData, list, myNewData, intData, dtoTemp, str, and a lookup method spelled FindDetailIdByUniuqeeData. There are also leftovers such as an unused query object, an update list that is never filled, and a redundant cast. I want this handler tidied so the names say what each value holds. Import behaviour must stay exactly the same: the same validation, the same error messages, and the same create-then-update fallback. The aim is that the next person can change it safely.

Today the handler reads the uploaded Excel stream through ExcelReaderCommand. If no PkfDailyPrice is given, it resolves the active price list. It then checks that list with notExistsPkfCrmDailyPrice and builds one CreateCRMDailyPriceDetailCommandDto per row, reading cells by position. Each row is validated with checkedValidationOfData, and only valid rows are sent. When a create fails, the handler converts the item into an update command through a JSON round-trip and sends that instead. The logic works. The trouble is that the names hide it: "res" is the Excel result, "strData" is a price-list error message, "list" is the set of valid details, and "intData" is just a parsed cell value.

There is also dead weight. A CRMDailyPriceByIdQuery is created and never used. A List of UpdateCRMDailyPriceDetailCommandDto is declared and never filled. A CRMDailyPriceByActiveQuery is stored in a variable only to be sent on the next line. The lookup method's name is misspelled. In ConvertToUpdate there is an explicit cast on the result of a generic DeserializeObject<T>, which already returns the right type. Each of these makes a reader stop and wonder whether something is missing.

I'm choosing a pure rename-and-prune pass over restructuring. The code itself suggests bigger changes, such as replacing the positional item[++index] parsing with a column map, or parameterising the interpolated SQL. Either of those would change behaviour or risk it, and I want this step to be trivially reviewable. So the control flow stays identical, and every SQL string and Persian message stays character-for-character the same. The new names are:
- excelRead, priceListError, validDetails, newDetail and cellValue in the handler;
- createResult, updateCommand and updateResult in the fallback;
- json in ConvertToUpdate;
- detailRow, projectRow, storeRow and goodRow in the lookups;
- dailyPriceRows and maxDailyPrice in the price-list check;
- errors in the validator.

I'm also renaming the accyear parameter to accYear for consistency, and FindDetailIdByUniuqeeData to FindDetailIdByUniqueData.

A few details need care. The one shared cellValue is reused across all the TryParse calls, just as intData was. Since each assignment happens only on a successful parse, reuse is harmless and I keep it. Inside ConvertToUpdate the local becomes updateCommand, which matches the local name in the handler. They are separate scopes, so there is no clash. The final return collapses the temporary "result" into a direct ternary on excelRead.Succeeded, with the same two outcomes. The Replace calls on the JSON string keep their exact patterns, so null Description and null FkfCRMDailyPrice are still coerced the same way.

The renamed methods are all private, so the only callers I need to update are inside this class. That covers FindDetailIdByUniqueData, called from ConvertToUpdate, and the validator's parameter. I should still search the project for FindDetailIdByUniuqeeData in case reflection or a partial class refers to it, though probably nothing does.

Tests should pin down that behaviour is unchanged:
- a file with an unknown good, store or project code returns the same error strings and creates nothing;
- a non-latest price-list id returns the "not the last daily price list" message;
- when PkfDailyPrice is zero, the active list is used;
- when a create fails for an existing detail, the update path runs with the detail id found by the lookup;
- a failing Excel read still propagates its ErrorList.